Game state is tracked as bare integers, so checks such as the quit handler's "don't save in states 0, 3 or 4" say nothing about what those states are. Readers have to guess, and a wrong number silently saves or skips saving at the wrong moment. The states should be referred to by meaningful names instead.

When the quit flow runs and gameRef is non-null, UIQuit calls gameRef.gameCtr.SaveDataInGame() only if GameControl.gameStatus is not 0, 3 or 4. Elsewhere the code writes raw numbers too. MonsterControl sets 1, UILoading sets 4 during loading, and the test setup resets to 0. I plan a named status type in namespace G with Shell, Playing, End and GameOver for 0, 1, 3 and 4. I would use that instead of scattering comments beside each literal or adding integer constants, because a distinct type stops anyone from assigning an arbitrary number. Each name has to map to exactly the value it replaces, so that no comparison shifts. The loading state keeps the GameOver value, so its behaviour stays as it is today.

GameControl.gameStatus itself has to take the new type. Every file that reads or writes it needs using G and the named values. Other readers still need a look. A test should pin down that quitting saves while Playing and skips saving in Shell, End and GameOver.